The power-meter sensor driver code is cluttered in ways that hide what it does and produce compiler warnings. The channel number for the service queries takes a roundabout route. The power readings carry casts that add nothing. The error helpers keep throwaway variables and dead assignments. The OPC wait declares an exception variable it never uses. I want these members tidied so they read plainly and build without those warnings. Behaviour must not change: the same SCPI queries go out, and the same readings, error text, error numbers and true/false results come back.

Today, when the model-number and serial-number getters build "SERVice:SENSor<n>:TYPE?" and the serial query, they turn `this.Channel` into text. They then parse that text back into `PwrMtrChannel` with `Enum.Parse` and cast the result to int. Since `Channel` is passed straight to `IsSensorESeries`, it is probably already a `PwrMtrChannel`. If so, the name round-trip just rebuilds the same value, and `(int)this.Channel` gives the same number. I want to confirm the property's declared type before I rely on this. If it were a different enum, parsing by name could map to a different value than a direct cast.

`ReadPower`, `MeasPower` and `FetchPower` each cast the result of `ReadExpectedPower`, `MeasureExpectedPower` and `FetchExpectedPower` to double. Then they pass it to `GetCorrectedPower`. If those methods already return double, the cast does nothing, and I can drop it. I still need to check their return types. If one returned float, the implicit widening gives the same value. If one returned something without an implicit conversion, the build would tell me at once.

The error helpers are simpler. `GetError` stores the system error message in a local and returns it on the same line, so it can just return it. `GetErrorNumber` sets `data` to an empty string and then immediately overwrites it with `GetError()`. I can assign it directly and keep the comma-splitting parse and its try block as they are. In the OPC wait, the `catch (Exception ex)` never uses `ex`, which only earns a warning. Catching `Exception` with no variable keeps the same catch-all and the same false result.

I am not reworking the deeper behaviour here. That includes the result passing through `GetCorrectedPower` unchanged and the broad catch. Changing those would be a real change in behaviour, not a cleanup. The function-generator and DMM helpers are getting the same kind of tidying, with clearer local names and direct returns, so the drivers stay consistent. Tests should pin down the exact query strings sent for a given channel, such as `SERVice:SENSor1:TYPE?`. They should also check that `GetErrorNumber` still yields -100 for a reply of "-100,Command error". Finally, they should confirm that the OPC wait still returns false when the device call throws and true when it succeeds.